When the column shear check run fails, the conclusion section of the report can still claim that all columns have adequate shear capacity, or that the structure is fine for column shear. A failed run should instead state that adequacy cannot be confirmed, so readers aren't misled.

In the conclusion section, the note type already depends on `status`. It is a Warning when the status isn't `ReportStatus.Success` and Info otherwise. The note text, however, only looks at `response.ModifiedBeams > 0`. That branch picks between "after applying the overstrength factor, all columns are adequate" and "the structure is satisfactory for column shear". So when the check itself errors out, the warning box can still carry a reassuring sentence. If `ModifiedBeams` was never populated, that sentence is probably the generic "satisfactory" one. Those are contradictory conclusions.

I'll put a `!response.Success` test ahead of the existing ternary so it takes priority. On failure it gives a message saying column shear adequacy can't be verified because of an execution error. I'm not using `status` here, since I'm not sure it maps one-to-one to `response.Success`. A warning-level status for a successful run should keep its current text. The headline paragraph probably deserves a look for the same failure case. A test should render a failed response with `ModifiedBeams` greater than 0 and with it equal to 0, and assert the error sentence appears both times. It should also assert that successful runs keep their existing wording.